A declaration description class in ETRIMP_BusinessLogic holds its view/table name, field name, note text, kind and data set. 011's DeclarationDataLogic expects to read the same information under its own member names and cannot use the object yet. The class should expose the description under those names without changing what it stores.

Today the class keeps its description in private fields: dbfName, tabName and tabMean, a DeclareType type, and a DataSet ds. It publishes other fields under names such as PKKey, WerCountKey and priority. DeclarationDataLogic reads a description through Header, FormItemName, NoteID, DataType and an itemData object that carries an array of DataTables. Renaming the existing properties could break current callers. So I want read-only aliases that map onto the same fields: Header to dbfName, FormItemName to tabName, NoteID to tabMean, DataType to type. Because they are pure getters, the two views of the description cannot drift apart.

For itemData I need a small nested DeclareItemData type holding a DataTable array. I build it on each read from ds.Tables, which needs System.Linq for Cast and ToArray. When ds is null it must return an empty array, not throw. A test should check both cases: a null data set gives zero tables, and a filled one gives the tables in order. The code that 011 reads elsewhere probably still needs a look.